The web splice-plate check in the bolted-connection calculator gives wrong results in three ways. Bolt diameters between the table rows, such as 25, 26, 28 or 29 mm, do not get their hole widened the way 24 mm or 30 mm bolts do. The plate bearing limit (2.40, 3.00 or 2.00 times d·t·fu) is computed with the widened hole size, when it should use the bolt's nominal diameter. The slip-resistance factor for "Muito Alongado" holes is 0.20, when it should be 0.70. The net section, bearing and slip results must all be correct for every diameter and hole type.

Right now the hole widening picks its row from `dia_box` with three bands. The first is `d <= 24`, there is a separate row for 27, and the last is `d >= 30`. The comment says every diameter is widened once, by its own band. The bounds don't match that. A 25 or 28 mm bolt fails both the first and the last test, so it only gets widened if the 27 branch happens to take it. The rows for 24 or less and for 30 or more are meant to cover the sizes in between, and 27 is the only one with its own row. I'll change the outer tests to `d < 27` and `d > 27`. That makes the three branches cover every value with no overlap, and 27 still reaches its own row. I'd rather do this than add explicit cases for 25, 26, 28 and 29, because any odd diameter someone types in still lands in a band.

The second problem is in the plate tearing and bearing block for the web. After the widening, `d` holds the hole size, but the bearing comparisons and results use that same `d`. Bearing on the plate is governed by the bolt shank, not by the hole. So a 20 mm bolt in an oversized hole is given far more bearing capacity than it has. Every bearing term should use `d_nominal`: both the comparison and the text written to `rup_tala_alma`, for the 1.20/2.40 and 1.50/3.00 pairs under `deflim_alma` and for the 1.00/2.00 pair of hole type 2. Before I rely on `d_nominal`, I need to confirm that it holds the unwidened `dia_box` value and is in scope there. The tearing terms that use `e` stay as they are. The net section still has to use the widened hole size, because holes do reduce the net area.

The third problem is the factor chosen by hole type. For `SelectedIndex` 2, `d_paraf` is set to 0.20, which is far too low and makes the slip resistance of "Muito Alongado" holes collapse. It should be 0.70. The name `d_paraf` is unclear for a reduction factor. I won't rename it, so the change stays small.

For edge cases, 27 must still take its own row and not fall into either neighbour. Values just beside it, such as 26.9 or 27.1, now go into the small or large band. Hole type 2 uses a separate branch with lower factors, so it needs its own check of the nominal-diameter fix. With a small edge distance the `e` term governs and the result should not change. I should also look at the flange plate check and any other bearing calculation in the file in case they use widened `d` the same way. I'm not changing those blindly here.

The existing test runs a web plate with `eh_box` at 200, so bearing governs over tearing. It walks through bolts and hole types and checks only `rup_tala_alma`, and its expected values were built on hole sizes. I'll extend it to include 25 and 28 mm bolts, which prove the band fix. For each case it should assert three values together: `relatorio_frd_alma` for the net section, which depends on the widened hole, `rup_tala_alma` for bearing on the nominal diameter, and `relatorio_res_cisa` for slip, which exercises the 0.70 factor on the 20 mm case with hole type 2.

Checking all three outputs in each iteration matters. A wrong band would show up in the net section, while bearing stayed correct. The nominal-diameter fix shows up only in bearing, and the factor fix only in slip. A single assertion would let any of them regress unnoticed.